Reading a purchase invoice with Gemini depends on one model call going through. On the free plan a model often hits its per-minute or per-day limit, stalls, or returns an empty or cut-off answer, and the user gets a vague error that makes the invoice look bad. I want reading to fall back across the configured models in order, honour each model's free-tier quota and a time limit per attempt, and retry once on a passing provider hiccup. An invalid API key or a file that is too large should stop at once with a clear message. When every model fails on Google's side, the message should say so.

The selector already builds one stage per model, each with its free-plan quota. What is missing is a single place that walks those stages for one request and decides, after each failure, whether to retry, move to the next model, or give up. The parser only calls `GenerateAsync` with the request, the per-call timeout and the token. So the fallback has to live inside the selector, probably behind `GenerateAsync`, and the parser keeps its simple call.

I'll write `RunChainAsync` over an array of (call, name, quota) tuples. Models with no call, and models already marked as failed in the current invoice scope, are skipped. The daily counter is checked before any request, and the check only applies when `RequestsPerDay` is positive, so a negative value means no daily cap. A model skipped for its daily cap records a Google-limit exception but does not clear the "all external" flag. That means an invoice where every model is over its cap still ends with the external-failure message, built with the quota-only variant. The counter goes up before the call is made, so failed attempts and the retry also count against the day. That matches how Google counts requests.

Each model gets at most two attempts. Before each one I check the invoice-wide time left and a chain budget computed from the model names. If either is used up, I throw a timeout `GeminiServiceException` that keeps the last error as its inner exception. The per-attempt limit uses `Task.WhenAny` against a delay instead of cancelling the SDK call, because the call does not take the token. The abandoned task goes to `ObserveFaultedCall` so its exception is not left unobserved. The delay does take the token, so a user cancel ends the wait right away. A timeout of zero or less means no limit for that attempt. A response that `DescribeUnusableResponse` rejects counts as a failure like any other, because a truncated JSON body is no better than an exception. Before each call, `PrepararPedidoParaModelo` adjusts the thinking config starting from the original one saved at the top of the method, so settings for one model do not carry over to the next.

Failures are sorted into three cases. Cancellation is rethrown only when our own token asked for it. A timeout that shows up as `OperationCanceledException` from inside the SDK is treated as an ordinary model failure. An invalid key or an oversized file would fail the same way on every model, so trying the rest only burns quota. `IsSharedFailureForEveryModel` stops the chain there with a message the user can act on. Any other failure updates the `soloCupo` and `todasExternas` flags. The model gets one retry only when `MerecerReintentoMismoModelo` allows it; otherwise it is marked failed for this invoice. Between models there is a backoff, but not after the last one.

At the end, if something failed and every failure was on the provider's side, I throw `BuildExternalFailure`, otherwise `BuildFinalFailure`. That one has to cope with a null last exception, for the case where every model was skipped for having no call or being already marked failed. The helpers used here (throttling, counters, timeout calculations, the error checks) still need a look to confirm they exist with these signatures or are being added alongside.

Tests should cover these cases:
- An over-cap model is skipped without being called.
- A transient error is retried exactly once before moving to the next model.
- An invalid key stops the chain after the first model.
- A stalled call ends at its attempt timeout and the next model is tried.
- An unusable response counts as a failure.
- When all models fail on quota, the user gets the external message and not the generic one.
- A user cancel comes out as a cancellation, not wrapped in another exception.